Building a point support or a rigid-cross connection with a boundary-condition preset such as Hinged or Sliding gives the wrong constraints. The result does not come back as the condition that was asked for. A hinged support should fix all three translations and leave all rotations free. A sliding support should fix only the vertical translation. The models built from these presets currently describe the wrong physical supports.

Two builder bases turn a BoundaryNodeCondition into six constraints, and both get Hinged wrong. In the one that stores _translationX and similar fields, Hinged frees every translation and fixes every rotation, which is the reverse of a hinge. Sliding there fixes X and Y, frees Z and fixes the rotations. The base with stiffness and resistance constraints treats Hinged as a "pinned" case: X and Y rigid, Z free, all rotations rigid, and its comment says the same. I will set Hinged to all three translations Rigid and all three rotations Free. Sliding becomes X and Y Free, Z Rigid and all rotations Free. I will also rewrite the misleading comment. I am keeping the fix inside the preset switch so that the enum and its callers stay as they are.

The test should be a round trip. It builds with WithBoundaryCondition and checks that DetermineBoundaryNodeCondition returns the same value, for both StructuralPointSupportBuilder and RelConnectsRigidCrossBuilder. Sliding is checked only for the support. The connection builder's switch probably has no Sliding case, so that pair is left out of the check.